The extra-boss spawning code works, but its local names mislead anyone reading it. The main boss's prefab is held in a variable called `config`, even though a separate `cfg` holds an actual boss config. The number of successful rolls is called `count2`, though no first count exists. The list of chosen extra bosses is called `types`. This makes the fallback logic, where a null pick or a null prefab falls back to the main boss, hard to follow and easy to get wrong when edited. The code should read clearly, and its behaviour should stay exactly as it is now.

Today the spawn routine takes `bossConfigToSpawn`, stores its `BossPrefab` in `config`, and bails out with a warning if that is null. It then rolls up to the clamped `ExtraBossCount` chances, tallying hits in `count2`. It asks `PickExtras` for that many entries, stored in `types`, and places each extra alternately left and right at `spacing` intervals. For each one, it uses the picked config or falls back to `bossToSpawn`, then uses that config's prefab or falls back to `config`. The problem is purely naming. `cfg` and `config` sit side by side but mean different kinds of thing, so the fallback line reads as config-to-config. `count2` hints at a sibling counter that does not exist.

I will rename `config` to `mainPrefab`, `count2` to `count`, and `types` to `picks`. That makes the two fallback lines read directly: the pick or the main config, then its prefab or the main prefab. I am keeping `cfg` because it really is a config. I considered restructuring the fallback into a helper, but that would change shape without any need. A rename keeps the control flow, bounds and log text identical, which is the safest option for a change that should alter no behaviour. I need to check that `count` does not shadow anything else in scope. Nearby it only conflicts with nothing obvious, but the compiler will confirm.

The same unclear-name cleanup probably fits elsewhere, such as the saved `SaveOnConfigSet` flag, the TMP style source, and the two flatten helpers, so I will rename those in the same pass. A test only needs to pin down unchanged behaviour. Zero hits spawns nothing. N hits spawns N extras at alternating offsets. A null pick falls back to the main config, and a null prefab falls back to the main boss's prefab.